Calling GetMetadata with a solution name throws an ArgumentNullException when the underlying solution info service has no metadata for that name. Callers expect null in that case, the same as when no service is available. The method should return null, and its doc comment should say so.

Right now GetMetadata(string) casts this.solution to ISolutionInfoService. If the cast fails it returns null. If it succeeds it wraps whatever GetMetadata(solutionName) returns in a new ReadOnlySolutionInfo. The doc comment admits that a null result makes that constructor throw ArgumentNullException. So a missing solution blows up, while a missing service quietly gives null, and that split is awkward for callers. I'll fetch the metadata with a null-conditional call on the service, keep it in a local, and wrap it only when it is non-null. That way both "no service" and "no metadata" come back as null.

I'm leaving ReadOnlySolutionInfo's argument check alone, because a null guard there is still right for other callers. I'll also update the summary to say null is returned. Callers that catch ArgumentNullException probably need a look. Tests should cover three cases: a service returning null gives null with no exception, a non-service solution gives null, and real metadata comes back wrapped.